The star-rating handlers in RatePanel are harder to read than they need to be. There is a long-winded null check around invoking the no-rate button's click event, redundant casts when logging the rating, a vague loop counter name in the star display, and an import that will go unused. Please tidy this up without changing how ratings are handled, logged or displayed.

Today, when indexStar is below 3, the handler copies noRateBtn.onClick into a local UnityEvent, checks it for null and invokes it. Otherwise it closes the panel, sets Global.HasRated and calls AnalyticManager.Instance.LogRateApp with indexStar explicitly cast to float. btnYesRateManu does the same logging with the same cast. CheckStar resets every star's Animator to "Idle", then walks a counter called num up to indexStar, playing "Select" on each. None of this is wrong, just noisy. A null-conditional invoke expresses the click fallback in one line. UnityEvent is a plain C# class rather than a UnityEngine.Object, so `?.` behaves the same as the explicit null check. Once the local variable is gone, the UnityEngine.Events using has nothing left to serve, so I drop it. Renaming num to star makes the loop say what it indexes.

The cast removal is the one spot that needs care. If LogRateApp only takes a float, an int argument converts implicitly and the call is identical. If it also has an int overload, dropping the cast would switch overloads, so I still need to check its signatures before relying on that. Behaviour should otherwise be unchanged. A test should confirm that indexStar 2 fires the no-rate handlers, that indexStar 3 logs 3 and sets HasRated, and that CheckStar lights exactly the first indexStar stars.